Two gaps in the onboarding and sign-in flow need covering. On the onboarding walkthrough, pressing Back on a page should move on just as that page's button does. A returning user who starts the app offline, dismisses the offline dialogs and later picks Friends from the menu should be signed in and taken to the friends list, not left stuck or shown an error.

Right now the walkthrough test taps btnGetStarted on every page, checking for the image name and for "NEXT", or "FINISH" on Instruct5. Nothing checks what Back does there. I want to press Back on just one page, AddProduct1, and tap the button on all the others. That pins down that Back goes forward like the button, while the rest of the loop still covers the button. The test still has to end on "My Account" either way. The app-side handling for Back probably needs a look in the onboarding view.

For the offline case I'll add a new test. It creates an account, registers the device with Phone.NewDevice, turns ServiceFixture.Offline on, launches, and dismisses the "Offline Mode" and "Please check your network connection." dialogs. Offline must be reset in a finally block so that a failing Launch doesn't leave later tests offline. After that, choosing Friends should wait for SelectFriendsView and leave device.Errors empty. That shows the deferred sign-in really happens before the friends view opens. The menu path that currently runs without a session probably needs the fix in the app code.